Two File menu commands have no automated coverage. Under File > Preferences > Property Tables, a user should be able to pick a pipe table that was saved under a new name. A name with no table behind it should be refused. The choice should be written to the settings file, and calculators should then offer that table's pipes. File > Restore Sample Calculations should copy every sample back into the files folder, undoing any local edits, and report how many files it copied. Both flows need tests. The existing property-table tests repeat the same grid-click code in many places, and that should be tidied.

The property-table tests click a grid cell the same way in about half a dozen places. Each one sets CurrentCell, then invokes DataGridView's protected OnCellClick through reflection with a DataGridViewCellEventArgs built from the column index and row. The Type helpers for ViewProp and Table_Reg do it, Editing does it, and so do the regulator, meter and anode tests. I'm about to write another test that types into the pipe grid. Before that, I'll pull this into one shared helper that takes a DataGridView, row and column index. A ViewProp overload will take a column name. Type, Editing and the inline blocks will all call it, and Table_Reg's grid will use it too.

The Items helper is typed to ComboBox. The new tests need to read the lists on the preferences dialog and on the pipe Select screen, and those lists may not be combo boxes. Widening the parameter to ListControl gives me GetItemText. ListControl has no Items property, so I'll reach it late-bound through CObj and treat it as an IList. The two calculator tests that build the item list by hand can then use the helper. I'll also move Items and Editing up next to the other helpers so the valve test isn't the first place they appear.

The file dialog responder Keep currently receives the table path in the pipe and meter tests. For these saves I only want the dialog's proposed name accepted. So I'll pass Nothing and document in Keep's summary that Nothing means "accept what the dialog proposes". Whether the file-dialog watcher already handles a Nothing name still needs a look. If it doesn't, that has to change alongside. The meter Set Columns step reopens a single-instance dialog. The watcher has to notice it hidden before it shows again, or it won't answer the second showing. I'll put a short sleep before that click, with a comment saying why. It's crude, but it's the simplest fix and the reason stays visible next to it.

For the preferences test, I'll open the pipe table editor from its menu entry and change the first code to "3/4 STL S40 ALT". Then I'll save under "pipe_alt" and close. Next comes the Property Tables dialog, where the pipe list should offer both "pipe" and "pipe_alt". I'll type "no_such_pipe" and close, which must produce "Selected Pipe Property Table Does Not Exist.". Then I'll pick "pipe_alt" and close again. The settings file must now contain "pipe_alt". After that, Hoop Stress's pipe Select screen, on its second tab, must list the altered code and not the original. Choosing the altered code must hand it back to DAT_LST_OD.

This test changes shared state, so the Finally block does the cleanup. It writes the settings bytes back, resets PIPE_PROP to "pipe", re-reads the pipe properties on the UI thread, and deletes the copy. Otherwise later tests would see the altered table.

For Restore Sample Calculations, I'll list the files in the samples folder and overwrite the first one's copy in the files folder with junk. Then I'll run the menu command. The test pins the message "Original Sample Calculation Files Restored - N Files Copied." with N equal to the number of samples. It also checks that each sample's copy in the files folder is byte-identical to its sample, so the changed file must come back.